The About box (Справка → О программе) should show just the program's name, "Операционист Клиент-Банк", with no "Версия …" line under it. It should also open centred on the screen rather than over its parent window. Then the box looks the same wherever and however it is opened, and the text a user or test sees is fixed.

Today FrmAboutProgramm builds LblName's text from the program name, a line break, and "Версия " plus My.Application.Info.Version.ToString(). So the label depends on the build's assembly version and on the My.Application support being there at run time. That is probably fragile when the program runs under Mono, and it means the text cannot be checked against a fixed string. The form also uses FormStartPosition.CenterParent. That only places the box predictably when it is shown with an owner, so I want CenterScreen, which does not depend on how the menu opens it. I could keep the version and just format it differently, but the wanted outcome is the name alone, so the simplest change is a constant label text.

Everything else stays as it is. LblName keeps its 280×48 size, so one line fits easily. BtnOK still carries DialogResult.OK, and the title stays "О программе". The summary comment has to stop promising a version. A test should pin down that the label reads exactly the program name, that StartPosition is CenterScreen, and that OK closes the box with DialogResult.OK.